When an import writes a row that the agenda service refuses, for example because its code duplicates an existing record, the import log still treats the row as successful. Such refused rows should appear in the log as write errors and count toward the run's error total.

Inside the `if (!ieResult.Chyba)` block, a row that gets written ends up in `srv.ExecRecord(request, out response)`, either as a new record or as an Edit. The `ExecResult` that comes back is never checked. So when the agenda service rejects a record, such as a second W1 in Vydejna, nothing flags the row and `log.PocetChyby` stays unchanged. The log then reports a clean run while the record is silently missing.

I'll check the result right after the insert/edit branches. If `response.ExecResult` is not `ExecRecordResult.OK`, I OR `LogError.WriteError` into `ldataItem.LogError` and increment `log.PocetChyby`. `response` is declared outside the row loop, so I reset it to null at the start of the block. Otherwise a row whose path never calls ExecRecord could pick up the previous row's failed response. For the test, I import W1 Jedna and then W1 Dva. It should confirm that both runs complete, only W1:Jedna is stored, and the second log records the error for row 1.